Several test classes that run the program in-process each carry their own copy of the same setup. That setup points XDG_CONFIG_HOME at the runner's user folder, registers the program's services if they are missing, loads the options, and restores the folder afterwards. The copies can drift apart. The runner itself should offer this once, and every test class should use it.

Right now the Sweep2 InUserFolder does its own setup. It saves XDG_CONFIG_HOME and points it at runner.ConfigDirectory. If IUIService is not registered, it invokes the private Program.RegisterServices through reflection. It then calls OptionManager.LoadOptions, swaps Console.Error for a StringWriter, and runs the action. In a finally it puts back the error writer and the variable, and reloads options only when the earlier value was non-null. Start and Sweep1 repeat the same body without the error swap, with Sweep1 also loading sensitive options. I want one InProcess method on ProgramRunner that holds the environment, registration and option handling. Each test's helper then wraps only what is its own.

For Sweep2, that extra part is capturing standard error. I do the Console.SetError swap inside the action I pass to InProcess, with its own try/finally. That way the writer is restored even if the action throws, and it is restored before InProcess resets the variable. The captured text is still returned after the call. ProgramRunner needs the Reflection and kernel usings, and it uses System.Environment because of its namespace. Tests should check that stderr text is still captured, and that XDG_CONFIG_HOME gets its earlier value back, including when the action throws.